Several conversions in the GPS degree types give wrong answers. ToCardinalDirection gives the intermediate points (NNE, ENE and so on) slivers only 11.25° wide, so a bearing of 30.1° comes back NorthEast instead of NorthNorthEast. A latitude under one degree south, such as 0°13'23"S, ends up positive. Eight-character decimal text like "35.6762N" is misread as fixed fields. ToDecimalDegrees prints a minus sign next to S or W. Whole minutes such as 40°25'00" can come back as 24' 60". Compass points, signs, parsing and formatting should all give the expected values.

ToCardinalDirection is a chain of range tests on DecimalDegrees, checked in order. The bands are uneven. North runs from 337.5 to 11.25, then NorthNorthEast runs only up to 22.5, and NorthEast takes everything up to 56.25. The same pattern repeats around the circle, so each cardinal and intercardinal point is 33.75° wide and each intermediate point is 11.25° wide. The correct 16-point compass centres point i on i × 22.5° with 11.25° either side. I'll move the shared boundaries to 33.75, 78.75, 123.75 and so on, up to 348.75 for the wrap back to North. North keeps its inclusive upper bound of 11.25, so the existing comment about exactly 11.25 returning North still holds, and so does the note that values outside 0 to under 360 fall through to 0.

The sign problem comes from SetDecimalDegrees. It decides the sign from Hours < 0 alone, so with zero whole degrees the minus is lost, and the Indicator setter comment even describes this ("0.5 South stays 0.5"). I'll also treat a South or West indicator as negative. I don't want to derive the sign from Hours in any other way, because Hours is an integer and cannot carry a negative zero. The comment should then say that 0.5 with South becomes -0.5.

SetSexagesimal currently truncates the degrees and multiplies the leftover fraction by 60 twice. Floating error means 40°25'00" gives a minutes value just under 25, which floors to 24 with about 60 seconds left over. I'll first convert the magnitude to total seconds, rounded to six decimals. Then I take hours as the floor of sec/3600 with the original sign, minutes as floor(sec/60) mod 60, and seconds as sec mod 60. Hours keeps the truncate-toward-zero sign convention that the Indicator setter relies on. For an input like -0.2, Math.Sign gives -1 but the floor is 0, so hours is 0 and the sign now comes from the indicator. Rounding at a millionth of a second still keeps small fractions such as 10.000001°, which is 0.0036".

In Parse, the length-8 branch runs before the decimal-point branch, so any 8-character text without ° is read as three degree digits, two minute digits and two second digits. "35.6762N" is exactly eight characters and gets split wrongly. The branch should also require that there is no ".", so decimal text falls through to the numeric path. I'll reword the comment to match. ToDecimalDegrees rounds the signed DecimalDegrees and then appends the letter, which gives "-33.5°S". Using the absolute value there is the smallest fix, since the letter already carries the direction.

The Degree and Azimuth classes carry parts of the same logic: both have the fixed-layout parse and the text-cutting IntegerPortion, Degree also has the float-prone SetSexagesimal and the Hours-only sign test, and Azimuth has the uneven compass bands. They need the same fixes for those parts, and IntegerPortion should probably use Math.Truncate rather than cutting the string at the first ".", which depends on culture. One existing test expects NorthEast for 30°6' and needs to expect NorthNorthEast.

Tests should check a spread of bearings against floor((b + 11.25) / 22.5) mod 16, including 0, 22.5, 337.5 and 350. They should confirm that "35.6762N" parses as decimal while "0351823N" still parses as fixed fields, and that 0°13'23"S is negative both in degrees and in ToRadians. They should also confirm that 10.000001° formats with 0.004 seconds and that 40°25'00" round-trips as 25 minutes exactly.